The menu setup in ScamV keeps three local variables (item, item2, item3) that exist only to be passed to menu.Add and are never used again. This clutters the code. Each option should be added directly, while the menu keeps the same entries and descriptions.

Right now the menu setup builds each NativeItem into its own local, item, item2 and item3, and then calls menu.Add on it. None of those locals is referenced later in the method, so they only add noise. The numbered names also invite copy-paste slips as more options get added. In this method, nothing attaches an Activated handler or reads state off these items, so keeping a reference gives nothing. I'll construct each NativeItem inline inside menu.Add. I'll keep the "//01", "//02", "//03" comments so the menu order stays documented.

I'm not moving to an array or a loop over titles. Only the first two items have descriptions, "Exit" has none, and three explicit calls read more clearly than a table. Titles, descriptions and insertion order stay exactly as they are, so behaviour doesn't change. One thing I still need to check elsewhere is whether some other code expects to get these items back by reference. If a handler is wired later, a local will be needed again. A quick manual check that the three entries still appear in order, with their text, is enough.